The updater's summary lies. It reports every file from the update list as updated, even when a download failed or a hash did not match. Errors during an update are swallowed without a word. The "no" key default is also "y", so answering no cannot be told apart from yes. The updater should report only the files that were actually updated, print an error for each file that fails, and treat "n" as no.

Right now the download loop calls tools.GetFileFromSF for each entry in cfg.UpdateFiles and discards its result. The empty catch hides any exception. The summary then prints cfg.UpdateFiles.Length as "Files Updated" and lists every entry, so a failed or rejected file looks the same as a good one. GetFileFromSF will be called inside an if, which means it has to return a bool. I'll collect each UpdateLine for which it returns true into a local list, and drive both the count and the listing from that list. The existing split on '/' and '|' keeps working because the list holds the same line strings. Recomputing success afterwards, for example by re-hashing files on disk, would just duplicate work GetFileFromSF already does. The catch should print the line and e.Message so the user can see which entry broke.

Separately, keyNo was set to "y", the same as keyYes, and it should be "n". I still need to check that GetFileFromSF returns false, not true, on hash mismatches and missing remote files. A test should pin down that a failing entry is left out of "Files Updated", that the count matches the successes, and that an exception produces the error line rather than silence.